The place search page breaks on phones whose language writes decimals with a comma, such as German. The coordinates sent to the places service come out in that local form, and the coordinates that come back are read the same way, so searches fail or distances are wrong. A typed keyword with "&" or "#" gets cut short. A place name containing those characters arrives broken on the map page. When the search fails, the page just keeps waiting and says nothing. Searches and distances should work in every phone language, and a failure should be reported to the user.

Right now the search callback builds its URL by concatenating myLat.ToString() and myLng.ToString(). Both calls use the current culture. On a de-DE phone a latitude is written with a comma, so the location parameter becomes four comma-separated numbers instead of two, and the service cannot read it. The fallback branch also appends chose as it stands. A free-text keyword containing "&" or "#" therefore ends the parameter early. Further down, each result's Lat and Lng strings go through Convert.ToDouble without a culture. The service returns dot decimals, and on a comma culture these are misread, so the miles and kilometres given to GeoCodeCalc.CalcDistance are wrong. That also breaks the sort on Distance_mile.

The fix is to be explicit at every boundary where a number meets text exchanged with the service. I will pass CultureInfo.InvariantCulture to the ToString calls in all five URL branches and to the four Convert.ToDouble calls in the distance loop. I considered forcing the thread culture to invariant when the app starts. I am not doing that, because it would also change how the app shows numbers and text to the user. The problem sits only at the service boundary, so the culture belongs at each call there. The other pages that parse Lat and Lng or build a GeoCoordinate need the same treatment, including the address lookup page and the map page's PushpinMap and directions code, so I will change them together.

For the keyword, Uri.EscapeDataString(chose) keeps spaces, apostrophes, "&" and "#" inside the parameter. I will update the comment above it, which currently says the text goes in unescaped. The same problem affects navigation to SearchMap.xaml. The name and reference are appended raw, so a place called "Fish & Chips" splits the query string on the map page. I will escape both values and update that comment. The geo value is appended unescaped too. It is probably just two numbers and a comma, but how it is built still needs a look, because it must be written in invariant form for the map page's Split(',') to work.

The empty catch in the search callback is the last piece. Any network or parse failure leaves tbWait showing its waiting text forever. The callback runs off the UI thread, so I will post the message through Dispatcher.BeginInvoke. On this page I will set tbWait.Text to "The search could not be done, try again later.", since tbWait is already where the page talks to the user. The other pages get their own messages in their own catch blocks.

Edge cases: a negative coordinate formatted invariantly still carries only a leading minus and a dot, so the two-value location stays intact. EscapeDataString turns a space into %20, which the service accepts. The fixed branches for cafe, gasstation and lodging carry no user text, so only their coordinates change.

Tests should run with a comma-decimal culture, using the test base's CommaDecimalPhone helper, and point the phone at a stub through ServiceAnswers. A test should check that the requested URL carries dot-decimal coordinates. Another should check that distances computed from a canned response match the invariant values and that the list is sorted by them. A keyword with "&" should reach the stub whole. Selecting a place whose name contains "&" should deliver the full name to SearchMap. An error status from the stub should leave the failure text in tbWait.